Finding the tee fitting type fails depending on the active view. The code places a temporary instance of each candidate fitting symbol to check whether it is a tee, and that placement can error out. Tee detection should work from any view.

To find a tee among the candidate symbols, the code activates each `FamilySymbol` and places a temporary `FamilyInstance` at the origin. It then checks whether the instance's `MechanicalFitting` part type is `PartType.Tee`. The placement uses the `NewFamilyInstance` overload that takes a host element and a level. It passes the symbol itself as the host, which is not a meaningful host. It passes `m_doc.ActiveView.GenLevel` as the level, which is probably null in views with no level, such as 3D or section views. Either argument can make the call throw, so tee detection depends on which view the user has open.

The probe only needs the instance's MEP model. It does not need a host or a level. So I will switch to the simpler overload that takes just the location, the symbol and `StructuralType.NonStructural`. That removes both the fake host and the dependence on the view. Symbol activation before placement stays as it is. A test should run the lookup from a 3D view and from a plan view, and check that the same tee symbol is found in both.